The rondo tests replay the same opening three times: start, a single flick, then several seconds of simulated play, each time from scratch, just to look at different moments of one rally. One test checks the kick, one checks the through ball that clears the round and the load of the next round, and one checks a knocked-down defender getting back up. This is slow and scatters one story over three tests. I want the kick, knockdown, through ball, recovery and next-round load checked in order along a single run, including that the next round has not loaded before it should.

Right now three tests start from the same input, Run.Start joined with Run.Flick(6f, 0f, 0f, 0f, 7f). AFlickIsAKickFromTheGestureToTheBall runs it through Run.Script with "--seconds 6.3" and "--platform Android". AThroughBallClearsTheRoundAndTheNextOneLoads runs it with Run.Android for 9 seconds on fresh prefs, then 2 more. AKnockedDownDefenderGetsUpAgain runs it with Run.Android for 8 seconds, then 2.5 more. The flick is deterministic, so all three simulate the same rally and only sample it at different times. Most of the time goes into replaying the opening.

I'll fold them into one test that follows the rally on one timeline. It starts the way the other two do, with Run.Android and Run.NewPrefs() for 6.3 seconds, so all checkpoints come from the same setup. The kick assertions stay as they are: the kicker in SHOOT, the kick sound, m_nMode at 0 and g_play.nTime at 2. Then Run.More moves forward 0.7 seconds to check that one of the two defenders, Run.Player(1, 0) or Run.Player(1, 1), is in RELEASED2 with bStateSub_[4] set. Another second later come the through-ball checks: the Through and Clear texts, the Explosives-IntoTheLilt sound, the airBall4 particles, the score at "10", nTime at 3, and every player's nPosition back to -1. One more second, and both defenders must have bStateSub_[4] cleared and be out of RELEASED2, and the output must not yet contain "scene scenePlay1". After a final second the scene load appears, m_widthWarmup matches 10f * 0.7f * PitchDimensions.width / 10f, and m_nPlayerCount2_[1] is 2.

Merging the tests means the sample times are no longer the ones the old tests used. The checkpoints now fall at roughly 7, 8, 9 and 10 simulated seconds, where the old checks were at 8, 9, 10.5 and 11. I need to confirm the knockdown is already visible at 7 and the through ball and clear are done by 8. The new negative check, no scenePlay1 at 9, is stronger than before because it pins the load between 9 and 10 and not merely before 11. I also have to keep the output handling straight. Output from the first More calls is appended, so the through-ball strings can sit in any chunk since the kick. Later calls replace it, so the "not yet loaded" and "loaded" checks each see only their own window.

I'm not splitting the shared opening into a fixture or cached state. Each test in this class drives the whole engine through the Run helper, and Run.More already continues a run in place. One test that steps forward is the simplest honest way to share the rally, and the comment over the test will describe all three stages. The downside is that an early failure hides the later checks. I accept that because the stages depend on each other anyway.

Two more small cleanups. The earlier test's check that cvsArrow/imgSwipe has its Image component enabled goes through GameObject.Find on live scene state, while the neighbouring assertions read the recorded output. I'll drop it and keep "canvas cvsArrow on". In the boot tests, the "screen 1706x960" line in the output already covers the resolution, so the separate Screen.width and Screen.height asserts can go.

The merged test has to pin down the order of events. The kick comes first, in ready mode, before the round is in play. A defender is knocked down. The through ball brings the score to ten and clears the round. The defender gets up before the next round starts. The next round loads with the wider warmup area and two defenders.